The input message that stores a calculated member's original value is attached to the wrong cell whenever the pivot table is rendered in chunks that do not start at the table origin. The message should land on the member's actual cell, as slicer validation already does, so the mapping survives.

Right now the cell for the calculated member is found with startRow + row_idx - 1 and startColumn + column_idx - 1. That position is relative to the table origin and ignores the current chunk's ch.startRow and ch.startColumn. row_idx and column_idx come from sc.getMemberRow and sc.getMemberColumn, which are probably relative to the chunk. The existing comment even says this differs from addValidationForSlicer. So for any chunk after the first, setInputMessageValidation writes onto a cell in the wrong place, and may overwrite another cell's message. I fix it by adding the chunk offsets the same way addValidationForSlicer does: startRow + ch.startRow - 1 + row_idx - 1, and likewise for the column. That keeps both paths consistent and avoids a separate conversion step.

For the first chunk, if ch.startRow and ch.startColumn are 1, the result is unchanged, so single-chunk tables behave as before. I should check that the chunk indices really are 1-based before relying on that. A test should render a table split into several chunks, with calculated members in a later chunk that is offset in both row and column. It should then check that the input message sits on exactly the member's cell, and that first-chunk members are unaffected.